In the method that moves a Symbio element to a target state, the choice between the element's version id and its plain id is made twice. It appears once inline for the transition lookup and again later for running the transition. The two copies can drift apart. I want the lookup and the execution to always use the same identifier, with no change in behaviour.

Today the method first decides on a transition id. For a "released" target it may use a fixed transition id without asking the server, as long as state1 is missing or is "inProcess". Otherwise it calls api.GetTransitionsAsync, passing an inline ternary: VersionId when it has a value, else Id. After the transition id is settled, the method computes the same ternary again into a local named id, and the transition call uses that. The logic is the same in both places, but it is written twice. If someone later changes one of them, for example to prefer Id in some case, the lookup would ask for transitions on one object and run them on another.

My plan is to compute id once, early, right after transitionId is initialised, and put one comment there covering both uses. The GetTransitionsAsync call then takes id, and the later duplicate with its comment goes away. The one value feeds both the lookup and the execution. Nothing between the two points changes symbioElement, so moving the computation earlier gives the same value. The null guard above still runs first, so symbioElement is non-null when I read it. The fixed "released" path never reads id until execution, so computing it up front costs nothing. A test should pin down that GetTransitionsAsync and the transition call receive the same id. It should cover an element with a VersionId and one without.